The report fragment code has casts that do nothing. In the lane colouring loop, `SiteLane` items are cast back to `SiteLegItem` just to read `LegItemType` or set `OverrideColour`. Similar casts appear across the report fragments. Remove the needless casts so the code is easier to read, with no change in behaviour.

The loop goes over `leg.LegItems.OfType<SiteLane>()`, so `lane` is already typed as `SiteLane`. Even so, the code writes `(lane as SiteLegItem)` each time it reads `LegItemType` or sets `OverrideColour`. The `as` cast would give null only if `lane` were not a `SiteLegItem`. Since the code already uses these members through that type, `SiteLane` probably derives from `SiteLegItem`, and the cast is a no-op. Calling the members straight on `lane` should bind to the same members. I still need to check that `SiteLane` does not hide `OverrideColour` or `LegItemType` with `new`, because then the cast would choose a different member. The brush lookup through reflection on `Output_lane` stays as it is.

The same cleanup applies to the other fragments. That means the `SiteLegItem` cast on `s2`, the `FrameworkElement` and `Panel` casts on `_networkLayout`, and the `Action` and `Delegate` casts passed to `Dispatcher.Invoke`. For the delegate casts, I need to confirm that a lambda on its own still resolves to the intended `Invoke` overload. The `(string)` cast on a literal and the `Application` cast on `Application.Current` go too. A test should confirm that lane override colours are still white for non-lane items and match the brush colour for normal lanes.